The test summaries across the suite begin with journey labels such as "J2:", "J14:" or "J6/J7:". These refer to a numbering that nobody reading the tests can look up, so they say nothing to the reader. The summaries should drop these prefixes and simply describe what each test checks.

Each xUnit test's doc summary opens with a tag like "J2:" or "J14:" and then gives a plain description of the scenario. Some class summaries carry the same kind of tag, sometimes in a different form, such as "J8, the tournament's progress…" or "(J9)" placed mid-sentence. The tags point to a journey list the reader cannot see, so they are noise, and they will drift if that list is ever renumbered.

In this file I remove the "J2:" and "J14:" prefixes and capitalize the word that follows, so each sentence still starts cleanly. The rest of each summary stays as it is. I considered replacing the numbers with a short name, but the descriptions already say what the tests cover, so a name would only repeat them. For consistency the other test files need the same edit, including the mid-sentence "(J9)" and the "J6/J7:" form. No behavior changes and no tests are affected. The only thing to check afterwards is that a search for the tag patterns across the test project turns up nothing left in the comments.